A workflow instance has no way to compute its due date. The due date should be the start date plus the term in days plus any days its main item is postponed, and it should be saved. With no start date, the due date should be cleared.

The instance class stores its start in DATE1, its term in days in NUM1 and the due date in DATE2. Nothing on the instance derives DATE2 from those fields, so callers either compute it themselves or leave it stale. I want one public method on the instance that sets DATE2 and commits, so every caller gets the same result. Postponement has to be included. Application.WorkFlow.GetActivePostponementTerm(MainItemKey) gives the extra days, and I add them to the term.

For edge cases, DornenoGlobal.ConvertNullToDate returns DateTime.MinValue for a missing start. In that case DATE2 becomes DBNull instead of a made-up date. A null NUM1 becomes 0 through ConvertNullToInt32. The method commits even when it only clears the date. Tests should cover three things: a missing start clears DATE2, a plain term adds its days, and an active postponement adds its days on top. The callers that should use this method still need a look.